The mage's area-of-effect skill damages and knocks down an enemy once for every one of its hitboxes inside the radius. A character with several hitboxes in range takes multiplied damage. Each character caught in the area should be hit exactly once, whatever its hitbox count.

Right now the skill calls Physics.OverlapSphere around m_playerCharacter with m_areaOfEffectMask and loops over every collider returned. For each one it gets the CharacterHitbox and its Character. If that character is non-null and RPGUtils.IsAllowedToDoDamage allows it, the damage and knockdown are applied. Nothing tracks who has already been handled, so an enemy whose body is split across several hitbox colliders gets the effect repeated per collider. The existing comment even says this outright.

I'll keep a HashSet<Character> for the duration of the cast and only proceed when Add returns true. Short-circuiting after the null check keeps null characters out of the set. This is simpler than deduplicating the collider array up front, since the grouping key is the Character, not the collider. The permission check still runs on the first hitbox found, which is fine because it depends only on the two characters. One thing I leave as it is: GetComponent<CharacterHitbox> can still return null for a collider that has no hitbox. A test should put a character with multiple hitboxes in the radius and assert it takes damage and knockdown once, while two separate characters each still get hit.